The results view fills its issue rows from two registry tables by reading columns named with hard-coded literals, "BadRegItemType" and "BadRegItemName". These should come from the shared string table, like other lookups, so each table is read with the column names it is actually built with, and the issue type and fix link show correctly.

Right now both loops, over `rdti` and over `rds`, read `key` from the literal "BadRegItemType" and `compFixLnk` from the literal "BadRegItemName", then pass `key` to `GetIssueDescription`. If the tables are built with names taken from `StringTable`, a typed literal can drift from them. I will fetch the names through `StringTable.Get` instead. The type column uses the same id in both loops. The name column uses a different id for each table, which probably means the two tables name that column differently. I don't read the entries myself, so I still need to check each id against the code that fills `rdti` and `rds`. A wrong id would throw or leave the link blank.

The rest stays as it is: the row index, the bitmap, and the per-group capping described in the comments that follows. Other files change alongside this one, such as the registry count now taken from `InvalidRegKeys.Problems`, but they don't affect these lookups. A test should fill both tables with known rows and check that `compIssueInfo` and `compFixLnk` match the source values for each table.